Several UI handlers use opaque local and parameter names such as obj, v, list1 and data1. Readers cannot tell what each holds without tracing it back to its source. The wanted result is names that state their content, with no change in behaviour.

OnPullUnionOnlinePlayerIds receives a List<long> of online union player ids under the name obj. It clears InvitePlayerIds and removes G.PlayerID from that list. This mutates the list passed with the event, so other listeners see it without that id. It then copies the list into InvitePlayerIds and afterwards drops the ids in Data.memberPlayerIDs from InvitePlayerIds. Nothing in the name obj says that the list holds online player ids. I rename it to onlinePlayerIds and update every use. I check the rest of the method past the foreach for any leftover reference to obj, since the compiler would catch it anyway but I want the rename complete. The same treatment goes to the other UI files, for names such as v, list1, list2 and data1.

This is purely a rename, so I leave the logic exactly as it is, including the in-place Remove on the event's list. Changing that belongs in a separate, deliberate change. Handlers are probably subscribed as method groups, where parameter names do not matter. A caller that passes the argument by name would break, so a quick search for named-argument calls is worthwhile. No new test is needed beyond confirming that the invite list still excludes the local player and existing attack members.